Two problems in the chart viewer need fixing. First, right-clicking on a line feature and choosing to list the features at that point only finds the line when the click lands near one of its vertices or its middle. A click elsewhere along a depth contour misses it, so the query looks incomplete. Any point on the edge should be found. Second, pressing the Manage VPF button on a machine without the chart management program gives the user no useful explanation. It should report clearly that the program is missing and where it was expected.

The existing test already drives a right-click query. It converts a latitude and longitude to a pixel through the form's `m_draw` `GeoPix`, calls `S57Control1_MouseClick` with a right button, closes `contextMenuStrip1`, and then calls `mnuFeaturesAtPoint_Click`. It then checks the `tbDetails` text of the `m_frmFeatures` window. I need a second click at a different place in the same test, so I am moving those steps into a small static `RightClick(form, lat, lon)` helper instead of copying them. The first query keeps its 53.66, -0.20 point and its checks.

The feature bug is probably in how hit-testing treats edges. It seems to test distance to the edge's vertices, or to a single representative point, rather than distance to each segment. So a click partway along a segment falls outside the tolerance. The fix in the hit-testing code should measure distance from the click to every segment of the edge's polyline. I still need to look at how the tolerance is expressed there, whether in pixels or in geographic units, so the segment test uses the same scale. Degenerate zero-length segments must not divide by zero.

For the test, I pick 53.62, -0.26, which I expect to lie on the DEPTHL edge but away from its vertices and its midpoint. The assertion is that the same features window now contains `type="FT_Edge" class="DEPTHL"`. Reusing `window` after the second click assumes the query refreshes the existing `m_frmFeatures` rather than replacing it. That is worth confirming while I make the change.

For Manage VPF, I am calling `btnManageVPF_Click` directly. The handler probably either throws or fails silently when the chart management program is not installed. I want it to write a message to standard error instead. The test redirects `Console.Error` to a `StringWriter` and restores the old writer in a finally block. It then checks that the output starts with "The chart management program of " and ends with "\Chart Management is not here" followed by a newline. The middle is left open because it holds a machine-specific install path. The handler therefore needs to check that the program exists before launching it, and report in exactly that form.